Validating an electronic invoice against the XSD schemas breaks when the xmldsig signature schema file is not already in the temp folder. Validation should work on any machine without a network fetch or manual file copy, with the signature schema available offline from the assembly.

Right now the validation code builds a MyXmlResolver rooted at the temp path and maps the W3C xmldsig-core schema URI to "schema1.xsd". That avoids going to the remote address, but it only works if schema1.xsd already exists in the temp folder. On a fresh machine, or after the temp folder is cleaned, the resolver points at nothing and compiling the invoice schemas that import the signature schema fails. The schema is already packaged as the embedded resource "FatturazioneElettronica.XSD.schema1.xsd", so I will copy it out of thisExe to the temp path when the file is missing. I will do this just after the UriMap entry and before the schema resources are compiled.

I keep the resolver and mapping the way they are and don't write a new resolver that reads the resource stream directly. Writing the file is a smaller change and fits how MyXmlResolver already resolves relative to the temp path. The copy only happens when File.Exists is false, so an existing file is reused. That means a stale or truncated file from an earlier failed run would not be replaced. I probably should check whether that matters. If GetManifestResourceStream returns null because the resource name is wrong, the copy throws, so the name has to match the embedded item exactly. A test should delete schema1.xsd from the temp folder, then validate a known-good invoice and check that it passes and that the file has been recreated.